The result screen code is full of bare numbers and strings for its tuning: the reward box's minimum width filler, the distance below which no count-up runs, the cup's tween length and tilt, the reward scale and coin count-up durations, and the leaderboard polling interval and retry limit. Some values repeat in many places, so a tweak in one spot can easily miss the others and leave the animations out of sync. Please make these values named in one place, with the screen's timing and look staying exactly as they are today.

The result screen hard-codes its tuning values at each use site. `setRewardText` compares against and assigns a 17-character literal of A's, which sets the reward box's minimum width. The distance count-up skips the animation when `distance_now_` is below 15f. `startTweenCup` uses 1.25f for the tween length and rotates the cup by -7f, and `onTweenCupUpdate` uses the same 7f again, scaled by `(1f - num)` and the sign from `nCupPositionSign`. The reward show and hide delegates, plus the "other" containers, pass 0.42f to `KitAnimation.animateScale` six times. The two count delegates pass 1.4f both to `LeanTween.value` and to `Profile.addCoins`. `FixedUpdate` polls the leaderboard after 2.2 seconds and stops when the counter reaches 3.

The need is not a bug but a maintenance risk. Several of these numbers have to agree with each other. The coin tween and `Profile.addCoins` must run for the same 1.4 seconds, or the shown count and the profile's own animation drift apart. Every reward scale-in and scale-out should share one duration. The cup's initial tilt and its per-frame step are the same 7. With literals scattered around, someone changing one copy has no signal that another exists. I want each value to have one name, referenced at every site, so the coupling is visible and a tweak happens once.

I use class-level named values rather than passing durations in as parameters or moving them into a separate config. The file already leans on named statics and fields for related tuning, such as `mCupMoveType`, `mScale0`, `mScale1` and `UIDefines.mCoinIncrementEase`. Named members in this class fit that pattern without widening the change. Before replacing the literals, I need to make sure each name, like `sRewardSizerMinLengthText`, `fMinDistanceCount`, `fCupMoveDuration`, `fCupRotationStep`, `fDurationRewardScale`, `fDurationRewardCoins`, `fRequestLeaderboardDataAfter` and `nRequestLeaderboardDataCounterMax`, is declared in this class with exactly the current value. That means the same 17-character string, 15f, 1.25f, 7f, 0.42f, 1.4f, 2.2f and 3. No other file is involved.

Two sites also change shape slightly, and I have to keep their results identical. In `onTweenCupUpdate`, the explicit `(float)` cast on `-nCupPositionSign` can go. The int is promoted to float once it is multiplied by the float step, so the rotation value does not change. The leaderboard check currently casts the counter to float and compares it with 3f. Comparing the int counter directly with an int maximum is clearer and gives the same answer for every integer. For that, the maximum must be declared as an integer, not a float. The initial cup rotation becomes the negated step, which matches the old -7f.

The comments around these sites still quote the numbers: 17 characters, under 15, 2.2 seconds, three requests. I leave them as they are since the values do not change. Still, they now restate the constants, so they could go stale if someone retunes later.

Since behaviour must not move at all, a test should pin the values themselves. It should check a 17-character sizer string and the 15-unit count-up threshold. It should check a 1.25-second cup tween with a 7-degree step, 0.42-second reward scaling, and a 1.4-second coin count that matches what `Profile.addCoins` receives. For the leaderboard, it should check polling at 2.2-second intervals that stops after the third request. A check that the cup's rotation direction still follows `nCupPositionSign` would also catch a sign slip where the cast was dropped.